The combat stage still gives every unit a helper that fakes its animation clips. When an attack or death trigger is set, the helper waits a fixed time and then calls the handler's voice, hit, complete and death-finished callbacks itself. If the animator now plays the clips and fires their own events, each blow and death is probably reported twice, and the timing is wrong. Hits and deaths should be driven only by the clips' own events, so combat behaves as the editor set it up.

The stage builder sets up the "character" node with an Animator and a CharacterAnimationHandler, and it also attaches UnitClips. Each frame, UnitClips polls the Animator for the Attack0–Attack6 and IsDead/ViolentDeath triggers and resets any that are set. For an attack it starts a coroutine that waits 0.3 seconds, calls OnVoice and OnAttackHit, waits 0.5 seconds, then calls OnAnimComplete. For a death it waits 0.5 seconds and calls OnDeathAnimFinishedPlaying. Its own comment gives the reason: the engine's animator played no clips, so a trigger stood in for its clip. I expect that is no longer true and the clips' events reach the handler directly. I still need to confirm that in the animator code. If it holds, UnitClips does harm: it double-calls OnAttackHit and OnAnimComplete, and it resets triggers before the real state machine can consume them.

Tuning the delays or guarding against double calls would keep a second source of truth beside the clips. Deleting the component is cleaner. That means deleting the class, removing the AddComponent<UnitClips>() call on the character, and dropping the System.Collections import, which only its IEnumerator coroutines needed. Nothing else in the builder changes. The blood nodes and render parts stay as they are.

Tests need to show that attacks still land, units still die, and turns still advance with only the real clip events. That means each hit is applied once and each death completes once. The debug-battle screen test in CombatJobTests also changes: its screen paths may now carry a "#n" suffix after a cloned node, so it matches with a pattern instead of an exact substring. That matching should stay permissive while still checking "Start Combat" and the Outlaw enemy name.